The multi-leg order entry control does not build cleanly because several of its members are declared as the wrong kind of thing. Names such as GetTxtInstrumentPrice, GetTxtInstrumentQty, GetCombTransactionType and GetTxtInstrumentPortFolBrokerId are plain string constants, and ExpBtnCashBrowse is a nested class. The code that uses them probably expects text boxes, a callable function and a simple name, and several browse, symbol and trigger fields are missing entirely. Each member should be declared as the kind the rest of the control uses, so the control compiles and its order entry fields resolve.

Right now this part of MultiLegOrderEntryControl declares GetCombTransactionType, GetTxtInstrumentMinQty, GetTxtInstrumentPrice, GetTxtInstrumentQty and GetTxtInstrumentPortFolBrokerId as Friend Const strings that hold their own names. ExpBtnCashBrowse is a NotInheritable class containing a single Controls constant. There are no declarations at all for btnbrwsebtn, ExpBtnDerBrowse, Symbolbtnbrowse, SymbolControl1 to 3, SymbolControl6, SymbolControl7, TriggerControl or ExchangeControl. The code that uses these names probably reads and writes them as controls, calls one of them as a function, and uses ExchangeControl.TextChanged as a qualified name. A string constant can't do any of that, so those uses don't resolve.

My fix is to give each name the declaration its usage calls for. The field-like names become Friend WithEvents fields initialised to New GUI.cmpTextbox, which is the pattern already used for txtPrice. GetTxtInstrumentPortFolBrokerId becomes a parameterless Friend Function returning Object, which returns Nothing, in the same way SendToServer is a Sub with no body. ExpBtnCashBrowse turns into a plain string constant. ExchangeControl becomes a nested class that exposes a TextChanged constant, so a qualified reference to it resolves.

I could have typed everything as Object, as some other fields are. But WithEvents needs a concrete type, and a real cmpTextbox instance means member access and handler wiring both work without a null reference. I'm leaving SymbolControl4 and SymbolControl5 as string constants. Their usage probably still fits that kind, though that needs a check. The sibling partials for frmFastOrderEntryPanel, BuySellCashControl and frmMultiLegMW_1 are getting the same treatment, turning fields into textboxes, nested classes, shared members or functions. I'll keep the same conventions there.

There are a few edge cases to watch. Because every new textbox field is constructed eagerly, anything that checks these fields for Nothing will now see an instance. Any Handles clause on these names needs the WithEvents declaration to bind. ExpBtnCashBrowse.Controls will no longer resolve, so any remaining reference to it has to be found and adjusted.

For testing, the first check is that the project builds. After that, a test should pin down that constructing the control gives non-null cmpTextbox instances for the new fields. It should also confirm that GetTxtInstrumentPortFolBrokerId returns Nothing and that ExchangeControl.TextChanged equals "TextChanged".